The serial port monitor class does not build against the runtime support library that the rest of the project uses. Every reference it makes to the VCL and Delphi runtime types points at an `Elrevia.*` namespace. The handle helper, the DCB, OVERLAPPED and COMSTAT structures, LongBool, SysUtils, the exception-object slot and the thread factory all live under `Borland.Vcl` and `Borland.Delphi`. The monitor should compile and behave exactly as it does now, with only the namespace it resolves those types from corrected.

The monitor is a thread class. `ApplyOpenState` opens or closes a COM port with retries. Closing works by aborting into the catch block, which closes the handle and resets it to -1. Opening formats the port name from a resource string and `PortNumberValue`, then calls `CreateFile`. It then fetches the comm state, sets binary mode, no parity, one stop bit and 8 data bits, watches only the received-character event, and applies the state. Any failure closes the partly opened handle, so each retry starts closed. `HasHandle`, `Execute`, `CheckInputQueue`, the constructor and the class-factory registration also use the runtime helpers. They all qualify those helpers with `Elrevia.Vcl` or `Elrevia.Delphi`, and the file's import names `Elrevia.Vcl` too.

That prefix is the problem. The support classes this project carries declare themselves in `Borland.Vcl` and use `Borland.Delphi.Units.System` for the exception object. `Borland.Vcl.Units.SysUtils` and the `Borland.Delphi` attributes appear as well. Nothing the monitor names under `Elrevia` matches that, so the file cannot resolve `THandleHelper`, `_DCB`, `_OVERLAPPED`, `_COMSTAT`, `LongBool`, `SysUtils.Abort`/`Format`, `ExceptionObject` or `TThread.ThreadFactory`.

I could add a `using` alias that maps `Elrevia` onto the Borland namespaces, or a small forwarding namespace. The file writes almost everything fully qualified, though, and an alias only covers the unqualified uses. A shim would leave two names for the same library and invite drift. The simplest honest fix is to rewrite the import and every qualified reference to `Borland.Vcl` / `Borland.Delphi`. That leaves the logic, comments and native call arguments untouched: the access mask, the creation disposition, the comm mask of 1, the 50 ms retry sleep, and the 200/500 ms polling.

There are things to check while doing it. Each of these types has to exist under the Borland namespace with the same shape. That means `THandleHelper` with `op_Equality`/`op_Inequality` against a long and `op_Implicit` from an int, the three Win32 structures with the fields used here (`ByteSize`, `hEvent`), the explicit conversion from int to `LongBool`, and a `ThreadFactory.Instance` nested in `TThread`. I still need to look at the `Interop.NativeMethods` declarations of `GetCommState`, `SetCommState`, `ClearCommError` and `CreateEvent`. If they are typed against the Elrevia structures, they have to move to the Borland ones in the same change, or the `out`/`ref` arguments will not bind. Probably other classes elsewhere in the project also carry the `Elrevia` prefix, and they need a search.

The exception-object handling deserves care so it stays the same. Each catch block assigns the caught exception to `ExceptionObject` and later clears it. `CheckInputQueue` clears it when `ClearCommError` fails, after setting `IsOpen` to false. Only the qualifying namespace of that static changes. The ordering and the reset to null after each close must stay exactly as they are.

The first test is that the project builds with no unresolved `Elrevia` references left. Beyond that, a test should show behaviour is unchanged. A freshly constructed monitor has `PortHandle` equal to -1, `HasHandle` false, port number 1 and baud rate 4800. Calling `ApplyOpenState(false)` leaves the handle at -1. Opening a port number that does not exist also ends with the handle at -1 once the retries run out, rather than throwing. Creating an instance through the registered class factory should still return a running monitor, as the registration comment promises.